The SIEM integration repository code encodes digest handling with magic literals. The digest source flag 0x100000 and the "Digest:" source-name prefix are hard-coded here instead of taken from the record type that defines digest sources. The retry-policy fallbacks of 5 and 60 minutes are likewise inlined. These values should each have one authoritative definition so the places that depend on them cannot drift apart.

Right now the repository declares DigestSourceFlag as the literal 0x100000. It then tells digest records apart by checking whether record.SourceName starts with the literal "Digest:", and if so XORs the source index with that flag. Both values describe how a SiemIntegrationRecord marks itself as a digest, so they belong to that type. I'll point DigestSourceFlag at SiemIntegrationRecord.DigestSourceIndexIdentifier and make the prefix check use SiemIntegrationRecord.DigestSourceNameIdentifier. I'm keeping the private constant instead of replacing every use, so the XOR sites stay untouched. The policy validator gets the same treatment: its default transient and normal retry intervals come from SiemIntegrationRepositoryRetryPolicy rather than 5 and 60. Along the way I'm tidying up in place: the redundant id.ToString() goes in the retry tag interpolation, and I'm using the short KeyNotFoundException name, which needs System.Collections.Generic in scope.

The new identifiers have to hold exactly the old values, and DigestSourceIndexIdentifier must be a compile-time constant for the const assignment to build. A test should pin this down. A record whose name begins with the digest prefix should still get its SourceIndex XORed with 0x100000. A non-digest record should keep its index unchanged. GetRetryStorageTag should still produce "RetryData_" followed by the GUID's default string form.